The camera remoting wrapper's unwrapping code is cluttered. Before an argument is forwarded to the native camera, it is cast to IImplementable, even though IControl and IInterval probably already expose Implementation. This happens in SetFOVControl, GetDOFEnable and GetDOFFStop, and the same pattern appears across the other remoting wrappers. The extra cast makes simple forwarding code hard to read and hides what the argument types already guarantee. These helpers should read plainly with no change in behaviour: null still passes through as null, and for a non-null argument only its inner object reaches the native camera.

In this wrapper, SetFOVControl_ImplGenCamera, GetDOFEnable_ImplGenCamera and GetDOFFStop_ImplGenCamera all unwrap their argument the same way. Each checks for null, casts the argument to IImplementable, reads Implementation, and casts the result back to IControl or IInterval before calling Impl. The middle cast to IImplementable is the noise. The other wrappers being cleaned up at the same time use the same idea in different forms: a doubled IImplementable cast in the plugin camera, and "as IImplementable" in the curve lists and elsewhere.

I plan to read Implementation straight off the typed parameter. That only compiles if IControl and IInterval themselves expose Implementation, which probably means they inherit IImplementable. So the compiler confirms what the cast used to assume at runtime. I keep the outer cast back to IControl or IInterval, because Impl's methods take those types and Implementation is probably typed more loosely. Some other files keep a single explicit IImplementable cast and drop only the duplicate. Here I go further, since the parameter type already carries the member. The null check stays as it is, so a null control or interval still reaches Impl as null. The InvokeRequired and Invoke dispatch in the public methods is not touched.

One edge to consider is that the old cast could throw for a non-null object that did not implement IImplementable. If the interface inherits it, no such object can exist, so nothing observable changes. The doc comment above SetFOVControl_ImplGenCamera still says the cast throws for such objects. I need to look at whether that wording should be softened, and the same goes for the GetDOFEnable comment. A test should confirm two things: a null control or interval arrives at Impl as null, and a wrapped argument arrives as its Implementation, not as the proxy.